The local checkout factory reports the checked-out branch only as a generic revision line. Callers that work with Git branches cannot use the Git-specific details without casting. The checkout lookup should report the current branch as a local Git branch, so these callers get the richer type directly.

In the branch-listing code here, the checkout is looked up again from state.ProjectFilePath. Its CurrentBranch is used to exclude the branch that is already checked out, and today it is typed as IRevLine. The factory's result tuple is changing so that its second item is ILocalGitBranch. Because IGitBranch now extends IRevLine, code that only reads FullName or passes the branch on as a line keeps compiling. The declared tuple type still has to match, so this local declaration changes to ILocalGitBranch, and the Api.Branches namespace is imported. Changing the declaration is cleaner than casting at each call site.

The same edit repeats in the validators, the collaboration service, the SVN diff code and the Git branch view. The merge form's revert path reads Item2 instead of a named element. That form's merge path casts the wizard selection to ILocalGitBranch, so state.Branch is probably typed as ILocalGitBranch there, and that cast still needs a look. WorkingCopyInfo.IsInfoOf now takes an IRevLine. Tests should confirm that the current branch is still excluded from the listed branches.